Several UI test classes each carry their own copy of the helpers that draw a signature stroke and make the camera return a seed PNG. They write the same fixed "photo.png" path and draw slightly different strokes. I want these in one shared place so tests stay consistent and don't collide on the photo file.

Today three test classes each define a private Sign that finds the single SignaturePadView under Shown and adds a two-point stroke. Two of them also define a NextPhoto that copies the muster-plan.png seed bytes to Home/photo.png and sets CrossMedia.NextPhotoPath. One of them returns nothing. The snag close-out flow inlines both steps, and its stroke has three points. I'll move both helpers into the shared base class, next to EnterPin. Sign stays static and draws one three-point stroke. NextPhoto becomes an instance method because it needs Home and Store, and it returns the path it sets.

Because the helper is now shared, the file name gets a fresh Guid each time. That way two photos in one test, such as a gallery pick followed by a camera shot, don't overwrite each other, and a test can still read back exactly the file it fed in. In the base class I'll use fully qualified type names so it doesn't depend on the usings of the subclasses. Then I'll delete the per-class copies and switch the snag helper to NextPhoto(), then Sign(), then CompleteCommand. Any test that compares the returned photo bytes should still pass.